When the camera moves on from a board while tiles on it are still dying, their deaths land on whatever board is current. In Campaign_02_05, after the GorillaSpawnBlock gorilla falls, the exit invader crashes through cells 6, 7, 12 and 13. That wipes out the matching cells on the next board. A tile's death should clear its own board only. The next board must stay intact.

DeathEvent ends by calling KillTile on GridManager.Singleton.CurrentGrid. When GridIndex is 0 or more it kills by index. When GridIndex is negative (an attacker) it kills by reference. The death is played out as an event over time, so by the time it finishes the current grid may already be the next board. Killing by index then removes whatever tile sits at that cell on the new board. The tile already knows its board through TileObject.GameGrid, so both branches should use that grid instead of the singleton's current one. I don't want to block the block transition until pending deaths finish, because that changes pacing. The by-reference branch probably misfires less, but it should take the same route for consistency. Other places that reach for CurrentGrid on behalf of a specific tile probably deserve a look too.

The test in TileEventTests seeds Random and skips to GorillaSpawnBlock. It kills the gorilla at cell 20 with a Sniper hit and steps until the current block changes. Then it records the new board's tiles at cells 6, 7, 12 and 13. After two more seconds it asserts those cells still hold the same tile objects.